The console driver for the scene can click, drag, press keys, resize the screen and pick menu items, but it cannot change a component's settings the way the editor's inspector does. Its "show" output also leaves things out. It gives no screen size or orientation, and no position, rotation or scale for objects that are not cubes. It shows nothing of a camera's field of view or of whether a particle system is playing. I want a "set NAME FIELD VALUE" command that changes a public field on an object's component. I want "show" to report these details too, so that scripted sessions can both adjust the scene and check the result.

Today Show prints each active object indented under its parent. Only objects with a cube component get extra detail: rotation and cube bytes. Everything else prints its bare line. Built objects are looked up by name in the built dictionary, as Menu probably does too, but nothing lets a command change a value on a component. The inspector-like command I need is a Set(name, field, value) that returns false when the object or field is missing. It walks the object's components and finds a public instance field of that name with reflection. The string is converted to the field's type. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture, so decimals read the same on any locale. I'm leaving out properties and private fields on purpose, to keep it to what an inspector would expose as public fields. The first component that has the field wins.

The Program side needs a "set" case and an updated Usage string. Bad input can throw FormatException, ArgumentException from Enum.Parse, or InvalidCastException from ChangeType. So the catch filter also has to take InvalidCastException, so that it prints usage instead of crashing. The value part is split off words[2] at the first space.

For Show, I print a screen header line with width, height and orientation first. Non-cube objects get position, rotation and scale, but only when each differs from the default. Rotation uses Quaternion.Angle above 0.01 so tiny float noise stays quiet. Cameras add their field of view in invariant culture, and particle systems add stopped or playing. Tests should check that set parses an enum and a float, that unknown names and fields give "no such field", that a bad value prints usage, and that the default transform stays silent in show.